The oscillator calibration screen can get stuck. If any message to the Pod fails while calibration adjustments are being applied, the screen stops responding to further adjustments, playback waits forever, and the Pod can stay muted. When a filter type of Puretone or above is chosen, the filter type sent to the Pod does not match the sine frequency being played. Leaving the screen may also leave a playback-ended handler attached. Adjustments should always release the screen and restore the previous mute state, even on failure. Filter types should follow the real frequency. Focus changes should leave no handler behind.

The adjustment routine sets oscillatorAdjustementIsActive before it touches the Pod. While that flag is set, further calls return at once and ApplyAdjustmentsAndPlay waits. The routine then reads the left and right mute state, mutes both sides if either was unmuted, and sends a series of batch updates: the SineFreqCal value, the left and right FreqCal values, the filter types, and finally a move of all three frequencies 100 away from their current values and back. Only after all of that does it unmute what was unmuted before and clear the flag. The existing comment already says that every path must reach the line that clears the flag. An exception from any Send or from SetMuteStateAsync breaks that rule. The flag stays true, so the screen is locked and the Pod is left muted.

I will wrap everything from the initial mute through the frequency round trip in a try block. The finally block does the selective unmute. Inside it, a nested try/finally clears the flag, so a failure of the unmute call itself still releases the screen. The mute states are read before the try, so the finally block always has them. I am not adding a catch. The original exception should still reach the caller, and hiding a communication failure would make calibration look successful when it was not. If SetMuteStateAsync throws while muting, the finally block still tries to unmute. That matches the pre-adjustment state, so it does no harm. If both sides were muted to begin with, nothing is muted or unmuted, as before. I will update the comment next to the flag so it says the finally blocks now guarantee the clear and the unmute.

The second problem is in the filter type branch. For Puretone and above, the code asks PodManager.GetDefaultFilterTypeForFrequency for a type, but it passes frequencyAdjustment. That is the SineFreqCal calibration value, not a frequency in Hz. The helper decides by comparing against 9000 Hz, so the answer depends on a calibration number rather than on the tone being played. The right input is currentFrequency, the sine frequency that the caching workaround writes back. The helper itself also has its branches the wrong way round. NarrowbandOnly currently switches to tone at 9000 Hz, while every other behavior always returns narrowband. That has to be swapped in PodManager at the same time. Otherwise passing the right frequency still gives the wrong type for compensating profiles. I will reword the comment in this routine to say "the sine frequency".

Separately, FocusLost clears the clip player and resets its state, but it never detaches PlaybackEnded from clipPlayer.playbackEndedNotifier. The subscription probably happens when focus is gained. If so, each return to this screen adds another handler, and playback end would be handled several times, or by a screen that is no longer active. I will unsubscribe in FocusLost next to the Clear call. I still need to check that the subscribe side really happens once per focus gain, so the two stay balanced.

Other edge cases: removing a handler that was never added is harmless for a C# event or delegate. The filter type mapping only affects types at or above Puretone. Lower types are still sent as they are.

A test should make a Send throw partway through an adjustment. It should then check that the flag is clear, that a second adjustment runs, and that only the previously unmuted channel is unmuted. It should also pin the helper's mapping for a non-narrowband profile, for example 8000 giving 1 and 12000 giving 2. Finally, it should check that a Puretone selection at a sine frequency of 9000 or above sends tone, whatever calibration value is entered.